The sketch-drawing code in the design UI is full of casts that restate what the compiler already knows. Examples are casting iDesignSketch to IDesignSketch before comparing it with the builder's hidden sketch, casting an operation's state to ISuppressible to ask whether it is suppressed, and casting a figure's copy back to FigureUV. Other UI and app classes have the same clutter. The casts make the conditions that decide whether a figure is drawn harder to read. The goal is to clear them out with no change to what gets drawn, hidden or tessellated.

In the sketch-drawing loops, each sketch is first checked against this.builder.hiddenSketch to decide whether its tagged text is hidden, and again to decide whether its figure is drawn. In both checks the sketch variable is cast to its own interface first: IDesignSketch in one loop, IDesignSketchXYZ in the XYZ loop. The suppression flag is read by casting designOperation.getState() to ISuppressible. The figure copy is cast to FigureUV before setSegmentCount gets twice this.segmentCount. I take these casts to be redundant: the variables already have those static types, getState() probably already returns something that exposes isSuppressed, and copy() probably returns FigureUV. The other files in this cleanup follow the same pattern, with casts like (Notable), (System.Object) and (Object) that do nothing.

The plan is to delete the casts and leave every condition as it is. The drawFigure expressions, the keepHiddenSketchTags test, the order in which tagged text is hidden and shown, and the doubling of the segment count all stay unchanged. I am not adding helpers or restructuring the conditions. That would mix a behavioural change into what should be a purely mechanical edit.

The risk is a cast that was not a no-op. Calling Equals on the interface reference resolves to the same virtual object.Equals, so the comparison with hiddenSketch keeps its meaning whether or not the cast is there. If ISuppressible's isSuppressed is implemented explicitly, or the state type does not actually expose it, removing that cast stops the code compiling rather than changing it silently. The same goes for copy() if its declared return type is wider than FigureUV. In every case the compiler catches a mistake. I still need to check the declared return types of getState() and copy() before relying on that, and confirm that no overload resolution depends on the casts. The (System.Object) arguments to getLocalizedString in the sponsor factory are the likeliest place for that, because a params overload could bind differently.

Tests should confirm that a sketch equal to the hidden sketch is never drawn. They should also confirm that its tags stay only when keepHiddenSketchTags is set, that suppressed operations draw nothing, and that the copied figure is tessellated with twice segmentCount while the sketch's own figure is left untouched.